There is no way today to turn a matrix, or a named signal with its column names, into tab-separated text the way the plots copy their data to the clipboard. Callers need the same text format elsewhere, so it should be available as a reusable helper.

This class in Jaltavan.Extras can write matrices in some form, but it offers no plain-text form for copying. I want text that matches what the plots put on the clipboard: optionally a first line of column names, then every row of every matrix given, with cells separated by tabs. Numbers are written with the "R" format and the invariant culture, so the values round-trip and a comma locale cannot break the separators. A headers value of null means no header line at all, which is different from an empty array, since an empty array would still write a blank line.

I use params Matrix[] so several matrices can be stacked one under another without the caller joining them first. I also add an overload for NamedSignal that passes ColumnDescriptors and Data, because that is probably the most common case. That overload assumes Data is a single Matrix, which still needs a check. It probably needs a using for System.IO and System.Globalization if those are not already present. A test should check the header line, the tab placement with no trailing tab, line endings after each row, matrices stacked in order, the null-header case, and a value such as 0.1 coming back exactly under a non-invariant culture.